The static class that sends ad impression revenue to AppsFlyer goes by the unclear name `uI5306uj`, so nobody reading the ad show callbacks can tell what the call does. Give it a name that says it reports to AppsFlyer, across every ad adapter. Reporting behavior must not change.

In this show callback the code fires the impression callback, logs through `eBAJzGXz.DRLwe9Yc`, and then makes two revenue reports. One goes through `uI5306uj.RmTRy8So` with the price from `xnjVoocm.btJeJnGX(e.callbackInfo.adsource_price)`. The other goes through `Y3dBokX0.LkN1Evkt` with `xnjVoocm.efbXad0K`. The two names say nothing, so it is hard to tell which call goes to AppsFlyer. I plan to rename the class to `AppsFlyerReporter` and keep the method name `RmTRy8So`, its arguments, and the call order as they are. That way the change is a pure rename.

The same call shows up in many adapters: the TopOn-style callback here, the one that uses `adInfo.WFvU_0IJ` directly, `IudkOK2z`, and the one that passes `bidFloor`. Each of those call sites has to be updated at the same time as the class declaration, or the build breaks. I'll grep for any remaining `uI5306uj` references, including reflection or string-based lookups, which the compiler would not catch. There is no new logic to test. A successful compile plus an existing impression-report test confirming the same arguments still reach AppsFlyer is enough.